The XLS, XLSX and DBF readers in the structured data file parser are full of small oddities that make them harder to read and maintain than they need to be. Decimal parsing is wrapped in redundant conversions. A row-counting flag has a name that says the opposite of what it means, so it needs a comment to explain it. Workbook variables in the XLSX reader are named as if they were the older format. I want these cleaned up with no change in behaviour, so the parsing code says what it does.

In the XLS reader, several places normalise numeric cells that show in exponent form, such as "1.5E+10", into plain decimals. Each one calls decimal.Parse with NumberStyles.Float and then passes the result through Convert.ToDecimal. decimal.Parse already returns a decimal, so the outer conversion is an identity call. I'm dropping it in every spot, and in the matching spots in the XLSX reader. The stored value is the same decimal either way. Inputs that fail to parse will still throw from decimal.Parse just as before.

The row-counting loop uses a flag called isNoneDataRow. It is set to true when any cell in fieldList has a non-empty value, and dataNum goes up when the flag is true. The name reads as the opposite of that, and a comment has to apologise for it. Renaming it to hasData lets the comment go. The condition and the increment stay exactly as they are, so the row count is unchanged.

Alongside this, the XLSX reader names its XSSFWorkbook locals hssfworkbook, which suggests the wrong format. I'm renaming them to xssfworkbook. In the DBF reader, ConvertToString's result is stored in an object and then converted back with ToString repeatedly. Typing the local as string removes those calls. I should check that ConvertToString never returns null. If it could, value.Trim() would throw where value.ToString() on a null object would also have thrown, so behaviour should match either way. Tests should pin the current output: exponent-form cells parse to the same decimals, row counts ignore blank rows, and DBF columns with blank or "!" headers are still removed.